The main menu's rate button opens the store page using a package id typed directly into the button handler. If the app's package id changes, this link silently points to the wrong listing. The rate link should follow the project's shared package-name setting. The start handler's redundant object access should also be tidied.

In MainMenuTouch's GUI code, the rate button calls Application.OpenURL with "market://details?id=" followed by the literal "com.example.truckdriver3dcity". That string has to be kept in step with the real package id by hand. Any rename or per-build change would leave the rate link out of date without anyone noticing. I'll build the URL from truck3dcityConstants.package_name instead, so there is one place to change the id. I still need to check that this class and field exist and hold the correct id. Since nothing else in this file changes, it is probably already defined elsewhere.

While here, the start button calls gameObject.gameObject.SetActive(false). The second .gameObject is redundant on a MonoBehaviour's own gameObject, so I'll reduce it to gameObject.SetActive(false). Behaviour stays the same: this menu hides and levelButtons shows.

A quick check should confirm that the rate URL ends with the constant's value and that start still swaps the menus.